The DAT writer rejects the 1000th contact even though the file format allows 1000. When the file already holds 999 contacts, adding one more is refused. The writer should accept up to 1000 contacts and refuse only beyond that, so users can fill the file completely.

The DAT writer reads the current contact count, noOfContacts, from the file header. It then refuses the write when noOfContacts + 1 >= 1000. With 999 contacts already stored, the new total would be exactly 1000, and that trips the check. So the real capacity is 999, one below the intended limit of 1000. This is an off-by-one in the comparison. I'll make it a strict greater-than, so a total of 1000 passes and 1001 is refused. That fixes the boundary itself and leaves the flag handling inside the branch as it is. The alternative of lowering the limit instead would only move the same confusion somewhere else.

The existing test writes 999 into the header's count field at offset 12 and expects the writer to refuse. That case becomes valid after the fix, so the test needs a count of 1000 to stay a refusal case, and its name should say "beyond the thousandth". A test that 999 is now accepted would pin down the other side of the boundary.